The base data-access class has several rough edges. The parsed connection-string values are never filled in when a connection is built, so code that reads them finds nothing. Commands whose parameters are already registered under their literal "@name" can get a duplicate added when the provider's prefix is not "@", and looking up such a parameter by its bare name fails. One provider's getDBConn also crashes when there is no session. Two providers carry identical copies of the copy-between-tables logic. The goal is to fix these so all providers behave the same.

Right now the constructor stores `originalConnStr` and `connString` but never fills `cxData`. It probably holds the key/value pairs of the connection string, so anything reading it sees an empty or null table. I'll parse `aConnStr` there with `sydanoCM.getHashtableFromString(aConnStr, ';', true)`. The meaning of the `true` flag is unclear to me, and I should check which callers read `cxData` and whether they expect the keys in a particular case.

In the code that scans the SQL for parameters, the duplicate guard only checks `dbmsSpecs.paramPrefix + cl`. On a provider whose prefix is not "@", a parameter the caller already added as the literal "@x" is missed, and a second one gets created. I'll also skip the match when `cmd.Parameters.Contains(matchItem.Value)`. The name lookup has the same gap. It tries one form and then the bare `aName`, and returns -1 when the parameter was stored with an "@". Adding a last try with "@" + aName closes that, and it only runs when the earlier tries fail, so existing matches resolve as before.

Two providers have the same INSERT…SELECT with `ROW_NUMBER() OVER (ORDER BY …)`, offset by `getTotalRowsOfTable(aTargetTable)`. I'll move that into one protected method on the base class and have both overrides call it. I'm not making it the default abstract implementation, because engines with T-SQL variables do this differently and should keep their own override. The numbering stays as it was: it continues from the target's row count, not its highest key. That choice is kept as it stands. In the provider whose `getDBConn` dereferences `theSession` without a check, I'll use `?.` so a null session falls through to `getNativeDBConn()`.

Tests should cover these points:
- `cxData` holds the connection-string keys after construction.
- A command with a pre-added "@p" parameter on a non-"@" provider gets no duplicate.
- Looking up "p" finds "@p".
- Both refactored providers still produce the same numbered rows, starting at count+1.
- `getDBConn` with a null session returns a native connection.